The fleet Excel export is fragile and inconsistent with the report pages. If reading one section of one ECU throws, the whole export fails instead of marking that cell "n.a." as the pages do. Adaption-value status columns take their header from each ECU's status value, so the same column gets different names and does not line up across ECUs. An event missing from the description file shows "n.a." as its fault code, although the code is known from the event bytes. Key data is computed even when the runtime data is invalid, while the key data pages refuse that case.

Today the fleet export loops over the chosen sections and, for each ECU, iterates directly over section.Value(ecu), prefixing every returned row with the ECU row. Nothing guards that call, so one ECU with unreadable data probably aborts the whole export. The report pages already handle a failing evaluation by showing "n.a.", and the export should match. I'll fetch the rows into a local list inside a try, log the exception through objLogger, and fall back to NotAvailable(section.Key). The ECU still gets its line with the ECU columns, and the other ECUs are unaffected. I'm catching only around the data fetch, not around the row building, so a fault in the export code itself still shows up.

In AddMembers, a DIWAAdaptionValue becomes two columns: the value, and a column whose header is the member name followed by the status in brackets. Because the status goes into the header, two ECUs with different ratings get two different column names for the same member. The sheet then grows extra columns, and each ECU fills only one of them. The header should be fixed, so I'll use the member name plus the translated Text("OV_Status"). The status value stays in the cell. Text is an instance member, so AddMembers has to stop being static. I also need to check that the OV_Status resource key exists in every language file.

For events, GetEventRow writes strNotAvailable as the fault code whenever the INI description is not valid. Both callers already compute the code that they pass to iniManager.GetEventINIData: the location times 256 plus the type, from either MussBestandteil or bytes 2 and 3 of the raw event. I'll pass that code into GetEventRow and, when the description is invalid, write it as four hex digits with "X4". Location and type stay "n.a." because they really come only from the description. When the description is valid, FaultCodeHex is still used, so known events do not change.

Key data is the part most likely to show plausible-looking but wrong numbers. GetKeyDataRows hands the ECU object to the KeyFigureManager and only then checks keyFigures.DataIsValid. The key data pages compute figures only when the RuntimeData field is valid and its DataFields dictionary has a valid entry 0. I'll add a small static check for that condition for the three types KWP_DIWA3_E310_ECUFile, KWP_DIWA5_ECUFile and KWP_DIWA5H_ECUFile. The check uses null-conditional access, because RuntimeData may be missing entirely.

When the check fails, those three types return a "n.a." row labelled with Text("InvalidRuntimeData"), which is another resource key to verify. Any other type returns an empty list. The check is false for every other type, so the guard catches them too. I still need to confirm that the existing branches for other ECU types in GetKeyDataRows already end in an empty list, so that nothing that used to be exported is lost. GetKeyDataE200Rows may need the same guard, and I should look at how its page decides.

A test should run a real fleet export from a sample file and assert the basic shape. The file should exist, the sheet count should match the chosen sections, the description sheet should hold the fleet name and ECU count, and the service sheet should have one row per ECU with the sample's values. The key data sheet should be present and the event sheet absent when events are not selected. Beyond that, I'd want assertions for a single status column header across ECUs, a hex fault code for an undescribed event, the "n.a." key data row for invalid runtime data, and one ECU whose section throws while the export still completes.